The code that removes the SmartDatePicker control from the Visual Studio toolbox is hard to read. The method is named as if it removes the control "to" the toolbox. The loop variable that walks the toolbox tabs is called `total`, which suggests a count rather than a position. Rename both so the code says what it does, and leave the behavior unchanged.

The constructor calls `RemoveSmartDatePickerToToolBox`, which is the only caller of that private method as far as I can tell. The method gets `ToolBoxTabs` from `ToolBoxWnd`. It then runs two loops from 1 through `tlbTabs.Count` inclusive, because the existing comment says tab indexes are 1-based. The first loop only sets `bFound` when a tab's `Name` equals `TAB_NAME`. The second loop finds that tab again and looks for the control inside it. In both loops the counter is `total`, but it is passed to `tlbTabs.Item()` as a position, so `total` misleads anyone reading the code. Together with the "To" in the method name, it makes a removal routine read like an add routine. I'll rename the method to `RemoveSmartDatePickerFromToolBox` and the counter to `index`.

This is a rename only. The 1-based bounds, the `<=` comparison and both loops stay as they are. Merging the two loops would be cleaner, but that changes the control flow and is a separate job. The method is private, so the constructor call is the one reference I must update. I should still search the project for any other use of the old name. There is no new behavior to test, so a build plus one manual run that confirms the control is still removed from the tab is enough.